When I call DeviceGetProcessedItem with an explicit itemPath, the path is ignored and the item is always read from Config.DataDirectory. Items kept in another folder can't be loaded with their images from that folder. The method should honour the directory the caller names.

Right now the four-argument DeviceGetProcessedItem(guid, micr, sequence, itemPath) forwards to the five-argument overload with Config.DataDirectory and null. A comment even says the itemPath argument is discarded. The three-argument overload already supplies Config.DataDirectory itself, so the four-argument form gains nothing from substituting it again. Callers who pass a different folder silently get data and images from the configured directory, or a failure if the images were moved. The fix is to forward itemPath as given and keep null for the business-rule context. I'll also correct the summary and drop the misleading comment. Default behaviour is unchanged because the three-argument path still routes Config.DataDirectory through this method.

A test should move an item's front image into a separate folder and call the four-argument overload with that folder and sequence 44. It should assert that SEQUENCE reads "44" and that FrontImage1.FileName matches the original item's. Paths need the trailing separator, since the test builds names by concatenation.